The profile scene and input manager types are being renamed from the Goe prefix to the Briteren prefix. The deck name change dialog still references GoeProfileScene and GoeInputManager. It must use the new names so the project compiles and back-button handling keeps working.

Today the deck name change dialog holds a GoeProfileScene reference in its Profile field, which feeds the profile label. It hooks TapBackButton onto GoeInputManager.inputBackButtonEvent in OnEnable and unhooks it in OnDisable, so that a destroyed dialog never gets back-button events. The profile scene and input manager classes are probably being renamed to the Briteren prefix across the project. Once they are, these references no longer resolve and the script fails to compile. The fix is a straight rename of the field type and the two event accesses. I keep the subscribe/unsubscribe pairing exactly as it is so no stale handler is left behind.

Many other scripts need the same edit: the profile name change, invite list, honor, SNS popup and various option screens. The rename has to land everywhere at once. Because Profile is a serialized field, the scene or prefab references probably need a look to make sure the binding survives the type rename.